The Powers library in the Monsters area shows a stale list. It gathers every monster's powers and traits only the first time it is opened and then reuses that snapshot for the rest of the session. If a power is added, edited or removed on a monster, or a new monster is created, reopening the library still shows the old set. Users then browse, copy or print entries that no longer match their monsters. Each time the library is opened, it should reflect the monsters' current bodies.

Right now `PopulateDefaultCurrentState` keeps a `browse` field. The `ContentSelectionState` is built only when that field is null. Building it walks `ModelRoots<MonsterData>.Instance.GetData<Monster>()` and wraps each entry of `BodyPowers` in a `MonsterPowerView` or `MonsterTraitView`. It then puts them in a `FilterableList` with a `PowerFilter`, wires up the copy and holding-pen item commands, the panes and the print preview command, and assigns the result to `CurrentState`. On every later call the cached state is handed back unchanged. The list is a snapshot of the monsters at first open, and nothing refreshes it.

The fix is to drop the cache and build a fresh `ContentSelectionState` every time the default state is populated. My understanding is that leaving the library clears its current state, so this method runs again on each open. I still want to confirm that against the base class before relying on it. I considered keeping the cached state and refreshing only the `powers` list in place, or listening for changes on every monster. Both would keep the old views and their `Owner` links alive and need change tracking across all monsters. A full rebuild is simpler. It also keeps every view and the print preview command owned by one consistent `browse` instance. Because `Commands` and `ItemCommands` belong to new objects each time, the print preview and copy commands are not added twice.

There are trade-offs. Every open now rereads every monster's body, which costs more than before on large data sets. The filter settings, current selection and scroll position no longer carry over from one visit to the next, because a new `PowerFilter` and list are created. I accept that, since stale content is worse. The holding pen is still looked up through `GetOwner<ApplicationViewModel>()`. That now happens on each build, so the library should only be populated while it is attached to its owner. The method's doc comment needs rewording so it no longer says the list is gathered once.

A test should open the library, add a power to a monster (or add a new monster), leave, and reopen. It should check that the new entry appears and that a removed one is gone. It should also check that after several reopenings the state holds exactly one print preview command and the expected two item commands.